ByteControl is meant to edit a single byte, but the forms that host it set its Wert, DefaultWert, MinWert and MaxWert through several wider integer types: uint in the DaliControlGear bank form, UInt16 in DaliInputDevice, short elsewhere. This mixture hides what the control really holds and lets out-of-range limits slip in. The control's value and its limits should be plain byte values throughout. Every form should state them that way, keep its current limits and defaults, and still build and open in the designer.

Right now the InitializeComponent code for the DaliControlGear bank form casts every ByteControl value property to uint. Wert, DefaultWert and MinWert are set to ((uint)(0u)). MaxWert is ((uint)(255u)) for the lamp type, lock byte and bank number controls, and ((uint)(16u)) for byteControl_Bank1_DeviceNumber and byteControl_Bank1_Subsystem. byteControl_BunkNumber has a DefaultWert of ((uint)(2u)). Other forms use different types for the same properties: DaliInputDevice uses System.UInt16 and another DaliControlGear form uses short. The designer writes whatever type the property currently has. So these forms were probably serialized at different times against different declarations of the ByteControl properties.

I want the ByteControl value properties typed as byte, since that is all the control represents and it makes the 0–255 range part of the type. Once the properties are byte, the existing designer code stops compiling. C# has no implicit conversion from uint, ushort or short to byte, so an expression like ((uint)(0u)) can no longer be assigned to Wert. Every designer file that configures a ByteControl needs its casts rewritten. This file is only one of them; the DaliInputDevice and DaliControlDevice controls and the other DaliControlGear form need the same treatment.

I could leave the properties wide and let the control clamp at runtime. That would keep the designer files untouched, but the mismatch would stay in place and any caller could still pass 300 or -1 without the compiler noticing. I could also reopen each form in the Visual Studio designer and let it regenerate the code. That works, but it risks reshuffling unrelated lines and touching layout. Rewriting only the casts to ((byte)(n)) gives exactly what the designer would emit for a byte property, and leaves everything else in InitializeComponent as it is. That includes locations, sizes, InputFilter and the Valid and ValidEnable flags.

The literal values must carry over unchanged. Every value here fits in a byte: 0, 2, 16 and 255. So nothing is truncated and the cast is a compile-time constant conversion. The two controls capped at 16 keep that cap, and the bank number control keeps its default of 2. If any form anywhere sets a limit above 255 or below 0, the compiler will reject the constant cast, and I'd have to decide what that control really meant. So I'll treat any build error of that kind as a real finding, not something to silence with an unchecked cast.

Beyond designer files, code-behind that reads or writes Wert probably does arithmetic or comparisons in int or uint, for example when building DALI frames or computing the bank checksums. Those places still need a look. Reading a byte into a wider variable widens implicitly and is fine. Assigning an int expression back to Wert will now need an explicit cast, and I should confirm each of those can't exceed 255. Any handlers that take the value through event args may also carry the old type.

For verification, the solution should compile with no remaining conversions to these properties from uint, ushort or short. Each affected form should open in the designer without errors or rewritten content. A test worth pinning down constructs a ByteControl and sets MinWert, MaxWert and DefaultWert as these forms do, including the 16 cap. It should check that Wert reads back as a byte within those limits, and that a device number above 16 is still treated as invalid, as before.